Two public GameController members have garbled names. SetAuidio is misspelled, and SetActiveTheisSaveme does not describe what it does: it waits three seconds and then clears isSaveme. Both should get clear, correctly spelled names, and every caller, including UIManager, should keep working.

Today UIManager calls GameController.instance.SetAuidio() once loading completes, unless EditorTestGame.disableInit is set, to pick the background track. It also starts SetActiveTheisSaveme as a coroutine when the player revives from the save panel. The coroutine waits three seconds and then sets isSaveme back to false. "Set active" says the opposite of what happens, and "Auidio" is a typo. I'm renaming them to SetAudio and ResetIsSaveme, which describe what they actually do.

This is a rename only. The behaviour stays the same: the same coroutine runs on GameController.instance and the same clip goes to SoundManager.PlayBack. Because both methods are public, every call site has to change together. That includes the internal StartCoroutine call in GameController and both places in UIManager. I still need to search the project for any other references, especially string-based ones such as StartCoroutine("...") or Invoke, since the compiler won't catch those. A compile plus a quick check of revive and level start should be enough.